Two substitution scenarios in invoicing need to work and be pinned by the desktop ApiClient tests. When a global invoice (factura global) is substituted, the new CFDI must keep the original's InformacionGlobal. Today nothing guarantees the replacement is still a valid global invoice. When a substituting invoice is issued with no stamps (timbres) left, it should stay "Sellada" and carry a warning saying no stamps remain. Once stamps are replenished and stamping is retried, it should become "Timbrada" and only then cancel the invoice it replaces, with reason "01" and its own UUID as the substitution folio.

Today the substitution path covers ordinary invoices. The existing test emits one, asks for a BorradorSustitucionAsync, emits the replacement and checks that the old one ends up cancelled, including in the SAT status. Two cases are still open. The first is a global invoice: the draft has to carry its InformacionGlobal (periodicity, months, year) over, otherwise the replacement loses what makes it global. The second is a substitution that cannot be stamped at that moment. The API now counts stamps, and the shared ServidorApi fixture has to register 200 of them up front because a fresh database has none and the PAC will not stamp without them. That makes the "out of stamps" state real, and the cancellation of the replaced invoice has to wait for an actual stamp rather than happen at sealing time.

For the global case I compare the deserialized InformacionGlobal of the original and the new XML with Assert.Equivalent in strict mode, so every field has to match. I don't check just one field like the periodicity. The draft is built by the server, so the assertion sits on the final XML rather than on the draft DTO.

For the stamps case I drain the balance with a negative RegistrarTimbresAsync equal to the current Saldo. That is cleaner than emitting until it runs out, and it keeps the other tests running on the shared server. Then I emit the substitution. It must come back "Sellada" with exactly one warning containing "No quedan timbres". After that I restore the same amount, so the shared balance goes back to where it was, and call ReintentarTimbradoAsync. The edge I care about is that retrying also applies the pending substitution. The replaced invoice must show Estado "Cancelada", MotivoCancelacion "01" and FolioSustitucion equal to the retimbrada UUID. I check all of those in one tuple together with the "Timbrada" state. The server side probably needs the retry path to run the same post-stamp substitution logic as normal emission, and that still needs a look.

Each test uses its own RFCs so the emitters don't collide. The header comment of the test file gets updated to mention global substitution, the no-stamps case and re-stamping.